The wizard page for creating a new PostgreSQL database asks for the server password. Nothing checks what happens to that password after the user moves on to the credentials page and then presses Back. If the field comes back empty, the user has to type the password again and may not notice it is missing. The page should show the same password the user typed, on the same page instance, whenever they return to it. A test should cover this so it keeps working, alongside the existing tests for the already-created-database page.

The PostgreSQL setup tests currently cover only the already-created-database path. The helper ShowPage advances the TestWizard past the initial page and sets InitialViewModel.SelectedNextPage to PostgreSqlSetupAlreadyCreatedViewModel. It asserts that this is the current page, attaches a PasswordView and returns the typed page. PasswordView implements only IPostgreSqlSetupAlreadyCreatedView and records what the page pushes through SetSqlServerPassword. Because of that, there is no way to reach the create-new page from these tests, and nothing checks how it treats the password across navigation.

I want to pin down one behaviour. The user types the password on PostgreSqlSetupCreateNewViewModel, presses Next and arrives at PostgreSqlSetupCredentialsViewModel, then presses Back. At that point the wizard should show the same page object, and when a view is attached again the page should push the stored password into it. The password lives in the view model and a view is transient, so attaching a fresh view is exactly when the value must flow back. That is what the user sees as the field being refilled.

I could write a second helper and a second fake view just for the create-new page, but that duplicates the navigation steps that matter. Instead I make ShowPage generic, with TPage constrained to WizardPage. It uses typeof(TPage) for SelectedNextPage and Assert.IsType<TPage> for the check. This needs the ServerWizard namespace imported for WizardPage. I also need to confirm that AttachView is reachable through the WizardPage constraint, since the helper calls it on the generic page. PasswordView can implement IPostgreSqlSetupCreateNewView as well, because its only job is to receive SetSqlServerPassword. That should satisfy both interfaces, but I still need to check that the create-new view interface asks for nothing more. The two existing tests just pass the type argument PostgreSqlSetupAlreadyCreatedViewModel and otherwise stay as they are.

The new test follows the real sequence. It shows the create-new page and sets the password through the page's SetSqlServerPassword. It calls Next and asserts that the credentials page is current, so the test fails clearly if the flow changes. It then calls DetachView on the page, as the UI would when leaving, and runs Wizard.BackCommand with a null argument. Assert.Same matters here rather than just a type check. If the wizard built a new page on Back, any restored password would come from somewhere else, and the test would not be describing page state.

After that the test attaches a brand-new PasswordView and asserts that its Password equals the typed value. Using a new view instead of the original one makes sure the value comes from the page pushing state on attach, not from the old view keeping it. The test needs no database connection, so it can be a plain synchronous Fact, unlike the validation tests that await Validate.

If the create-new page does not yet restore the password on attach, this test will expose it, and the page's attach logic will need adjusting. Either way the test fixes the expectation: same page instance on Back, and the typed password is handed to whichever view is attached next.